The builder game block no longer compiles: its two calls to the cubes' assemble animation pass the ease type under a named argument, `easetype`, that the animation method probably no longer accepts. The project needs to build again with the same reset-and-assemble behaviour.

In the builder block, every cube is reset and then animated back together with DoAssembleAnimation. The first call uses a 2 second BounceOut ease, and the later one inside the add loop uses 1 second with BackOut. Both pass the ease as `easetype:`. C# binds named arguments by the exact parameter name, so if Cube's parameter is now spelled `easeType`, both call sites fail to compile. I still need to check Cube to confirm that spelling.

The fix is simply to spell the argument `easeType` in both places. I am keeping the named form rather than switching to positional arguments, so a later reordering of the signature can't quietly change what gets passed. Durations and eases stay exactly as they are. I should search for any other named `easetype` callers of DoAssembleAnimation. A clean build is really the test, plus a quick check that the builder block still assembles with the same easing.